The "view all" search header no longer builds against the current Cyrodor UI library, whose sizing, gravity and line-break values have been renamed. The header must look and behave exactly as before: a full-width, fixed-height bar with a vertically centred column of a bold title and a larger query label. Each label stays on one line and is cut off at the end, so a long query never pushes the header taller. Until the view compiles again, the search screens that use it cannot ship on the new library.

Right now the header view builds an outer horizontal UIElementStackContainer at Dimensions.SEARCH_HEADER_HEIGHT, then an inner vertical stack with a left padding of 20, then two TextElements, HeaderLabel and QueryTextLabel. It uses the library's old members throughout: SizeMode.MATCH_PARENT and SizeMode.WRAP_CONTENT, LayoutGravity.CENTER_VERTICAL and LineBreak.TruncatingTail. The UI API has moved to shorter, PascalCase names, so these references no longer resolve. Nothing about the layout itself is wrong. Only the identifiers are.

The fix is a one-for-one rename that leaves every other property alone: fonts, colours, TextAlignment.Left, Lines = 1 and the padding. MATCH_PARENT becomes MatchParent, WRAP_CONTENT becomes Wrap, and TruncatingTail becomes End. For gravity the new enum seems to drop the axis-specific members in favour of a single Center. Because it is assigned to VerticalLayoutGravity, it should probably centre along the vertical axis, which is what CENTER_VERTICAL did. I still want to confirm that Center does not also change horizontal placement inside the header. I am not adding a wrapper or alias layer to keep the old names alive. The library has renamed these values outright, and a shim would only hide the new vocabulary from the next reader.

The points to check are semantic, not syntactic. Wrap has to keep the old wrap-content meaning, so the inner stack still sizes to its two labels inside the fixed-height header. LineBreak.End has to mean truncating at the tail with an ellipsis, and not breaking or clipping without one. Lines = 1, not that behaviour, is what keeps both labels to a single line. The sibling search header view uses the same construction, and the search input view and list views use the same enums. They all need the same renames, and other views that use these enums still need a look. The enum values in one namespace are repeated in full everywhere, so a search for the old member names should catch every remaining use.

A test, or at minimum a screenshot comparison, should pin down four things. The header height stays at SEARCH_HEADER_HEIGHT when the query is very long. Both labels render on one line with end truncation. The text block sits vertically centred with its left padding intact. The header still spans the full width.